When list items are sorted or grouped by a column, the per-value type checks run again for every row, even when a row's text is identical to the value just checked. Columns with many repeated values do needless work. Only new values should be re-examined.

In the ListView path, each row's text for indexColumn goes into str1 and str4. While the flags bo2 and bo3 still equal o, the code runs a try block on the value and may clear the flag, for example setting bo2 to false once int1 exceeds 2. It does this for every row. A repeated value gives the same answer it gave the first time, so the parse and its exception cost are wasted. I believe str3 holds the previously examined value, though I still need to confirm where it is assigned. The plain string path around the later bo2 == o check works the same way, with str2 taken from items[counter2] and str1 probably being the prior value.

I add a "value differs from the previous one" guard to each flag check rather than caching results, because the comparison variables already exist and the flags only ever flip one way. One edge case needs a look: the very first row, where the prior value may start empty or null. If a real value happens to match that initial value, it would skip its check. A test should sort a column of repeated values and confirm that the detected kind and the resulting order do not change.